The polygon class in the fig23 namespace is harder to read than it needs to be. Casts that do nothing are scattered through it, such as casting a freshly built C3zahyo to C3zahyo or an int count to int. Some local names are misleading: in DiagonalPoint, "fulllen" actually holds half the outline length. In the two places that join the first and last index runs, num1, num2 and num3 say nothing about their roles. Please tidy this so the code says what it means, with no change to behaviour.

This is a readability pass on the polygon class, and every edit must keep behaviour exactly as it is. The class keeps its points in PgnList. Elements read from it are cast to C3zahyo, so it is probably a non-generic collection that holds object. Those casts are needed and stay. Other casts do nothing. The indexer's getter returns C3zahyo but wraps `new C3zahyo()` and `new C3zahyo(...)` in `(C3zahyo)`. The empty-polygon branch of the min/max routine does the same. So does the copy loop that fills Pout.

There are a few more of these. `(C3zahyo)this[i]` in the length loop and `(C3zahyo)p[i]` in TcID10 cast values that are already typed as C3zahyo: the indexer's return type and a C3zahyo[] element. In InsertPoint, RemovePoint, TrimFirst and TrimLast, `(int)PgnList.Count` casts an int to int. Removing all of these changes nothing the compiler produces. It only takes away the hint that a conversion is going on. I leave `(C3zahyo)PgnList[...]` in DiagonalPoint alone, because that cast unboxes from object and is needed.

The bound checks need care when the cast goes. The cast binds tighter than the subtraction, so `(int)PgnList.Count - 3` already meant `Count - 3` in int arithmetic. Without the cast the expression is the same, and the comparisons keep their exact meaning. InsertPoint still accepts idx from -1 up to Count inclusive. RemovePoint still accepts 0 to Count - 1. TrimFirst still accepts 0 to Count - 3. TrimLast still accepts 2 to Count - 3. None of these limits should move, so I don't touch the comparison operators at all.

The renames are where real confusion sits. In DiagonalPoint the variable is set to `LineLength() / 2.0`, yet it is named fulllen. A reader checking `len > fulllen` could easily decide the loop walks the whole outline. It actually stops at the point roughly opposite idx. Calling it halflen makes the comparison and the nearest-point test `len - halflen < halflen - len + ylen` read correctly. In the two run-merging blocks there are three values: num1 is the first index of the first run, num2 is the element count of the last run, and num3 is that last run's final index. I rename them nFirst, nLastCnt and nLast. That makes the condition `nFirst == 1 && nLast == 0` readable as "the last run wraps into the first". The reverse loop that starts from `nLastCnt - 1` is then plainly iterating over the last run. The two blocks are near-duplicates, so I rename them the same way. Both stay in step, and I don't fold them into a shared helper here.

Every rename is local to its method, so no other code depends on these names. Nothing outside the file needs to change. The only risk is missing one use of a renamed local, and the compiler will catch that at once.

Since no behaviour changes, the tests don't need new assertions. They should pin down what already holds. The indexer should return a fresh default point for out-of-range indices, and a copy rather than the stored instance for valid ones. InsertPoint, RemovePoint, TrimFirst and TrimLast should ignore indices just outside their bounds and act on indices at the edges. DiagonalPoint should return the same opposite index as before on a few simple shapes, such as a square and an uneven polygon. The run-merging paths should still join a wrapped run into the first run when the first run starts at 1 and the last ends at 0.